The quiz question, quiz answer and marker view models in the properties panel push every property set straight back into the project through the properties panel interface. Filling a row from the model therefore also goes out as an edit, and typing into the "new answer" row quietly creates an answer. These view models should only hold and report display state. Keeping them in step with the model should be the properties panel's job, in one place rather than scattered across setters.

Today the QuestionAnswers setter for AnswerText does one of two things. On a normal row it calls ChangeQuizAnswerProperty. On the add-answer row with non-empty text, it clears IsAddAnswerItem, calls AddQuizAnswer and runs EnsureAddAnswerItem on its question. IsCorrect forwards too. QuizQuestion routes each of its properties through a Change helper that calls ChangeQuizQuestionProperty. PropertiesPanelMarkerViewModel calls ChangeMarkerName, and its constructor writes the field directly so that it does not fire. The setters are therefore doing model writes, which is why any code that populates them has to step around them.

My plan is to turn all of these into plain SetProperty setters. I will also drop ChangeQuizQuestionProperty, ChangeQuizAnswerProperty, AddQuizAnswer and ChangeMarkerName from IPropertiesPanel, since nothing in the view models calls them any more. The panel-side code that implemented them, and whatever now watches for edits, still needs a look so that user edits still reach the model. Once setters have no side effects, the marker constructor can simply assign MarkerName. QuestionAnswers keeps its propertiesPanel constructor parameter so that callers don't change, although it goes unused.

Typing into the add-answer row no longer promotes it, so whoever handles edits has to clear IsAddAnswerItem and call EnsureAddAnswerItem. Until that exists, the row stays an add row. The test that checked setters reaching the panel goes away. The EnsureAddAnswerItem test should drive promotion by hand: add an answer or clear the flag, then call it. It should still check that exactly one add row stays last while there is room, and that none remains at three answers.